The handlers that write the show-place and set-place values for Rem4 take the object's monitor, do their work, and only release it at the end. If anything in between throws, such as a bad value in the other text box, a conversion overflow or a failure inside SetValue, the monitor stays held. Every later attempt from another thread to take it then blocks forever, and the form effectively hangs. The lock must always be released, whether the update succeeds or fails. Any exception should still surface as it does today rather than being swallowed.

There are four places in this code, two for the show-place box and two for the set-place box, that follow the same shape. Each checks that the edited field converts to a double between 0 and 2, then calls Monitor.Enter(this). It reads both text boxes, packs setplace shifted left by 8 plus showplace into value, calls SetValue(value, decplaces7), stores lastvalue, and finally calls Monitor.Exit(this). The exit is a plain statement at the end, so it only runs if everything before it succeeds.

Several things inside that region can throw. The range check only validates the box being edited, yet both boxes are parsed, so the other box's text can raise a FormatException. Convert.ToInt16(setplace << 8) throws OverflowException once the shifted value passes the Int16 range, which an unvalidated set-place value can easily do. SetValue probably talks to something external and may throw as well. In any of these cases control leaves before Monitor.Exit, and the monitor on this is never released. The same thread can still re-enter because the monitor is reentrant, which hides the problem. Any other thread that later locks this blocks indefinitely.

The fix is to put everything after Monitor.Enter(this) into a try block and move Monitor.Exit(this) into the matching finally. The C# lock statement would give the same result, but keeping the explicit Enter/Exit pair with try/finally leaves each block's structure and indentation recognisable. It also keeps the change minimal across four near-identical copies. Monitor.Enter stays outside the try, so a failed Enter never leads to an Exit on a monitor that was never taken. There is no catch clause, so any exception still propagates to whatever handling surrounds these handlers, exactly as before. I am only guaranteeing the release, not changing error behaviour. The value computation, the lastvalue assignment and the rounding comment all stay as they are.

No other files change at the same time, and the same unguarded Enter/Exit pattern probably exists in sibling handlers or other controls. Those still need a look so this is not fixed in one place only. I also want to confirm that nothing relies on the monitor staying held after a failure, which would be odd but worth checking.

A test should force an exception inside the guarded region. One way is to leave the show-place box valid while the set-place box holds non-numeric text, or a value large enough that shifting by 8 overflows Int16. Another is to make SetValue throw. After the handler fails, a second thread calling Monitor.TryEnter(this) with a short timeout must succeed. The test should also check that the original exception still reaches the caller and that lastvalue is not updated on failure.